The driving test only checks that a drag turns the car. It never checks that the on-screen joystick appears under the finger where the touch begins. The host scene now places its UI the way NGUI does: UI Root sits 1000 above the world origin and its camera shares the widgets' plane. A mismatch between screen touches and UI positions would therefore go unnoticed. The AI heart-seeking check also places the heart too near to be a reliable test.

At present the touch test sends began, moved, wait and ended in one call, then only asserts the car's yaw lands between 80 and 100 degrees. Once the UI Root moves to height 1000 and the camera uses a near clip of -10 instead of sitting at z -10, the joystick could follow touches in the wrong space while the car still turns. So I split the sequence. After "touch 0 began 200 150" I convert that screen point through run.Scene.UICamera.ScreenToWorldPoint. I then require joystick_Texture1.position to lie within 0.01 of it before the drag continues. That ties the joystick's placement to the UI camera, which is the mapping that matters, and not to raw pixels.

In the AI test I move the heart from 60 to 150 units ahead of the taker. At 60 the car probably reaches or passes it within the 1.5 s wait, and then nowTask may no longer point at the heart. At 150 it should still be the target when checked. This is an inference about timing, so the assertion on nowTask's target stays the same.